The Tutorial MonoBehaviour has a few confusingly named members. The private callback field for the tap-and-hold step is named TapAndHold, which reads like a method or a type and sits right beside the TapAndHoldSystem singleton it is registered with. The private flag TodressingRoomFirstTime has inconsistent casing. A local variable in a lerp coroutine is named Delta, though it holds an interpolated position and not a difference. I want these renamed so the names say what the values are, with no change at all to tutorial behaviour.

Right now the setup code creates popupOpenedCallback and popupDoneCallback, and next to them assigns a Callback wrapping TapAndHoldcompleted to a field called TapAndHold. Its two siblings follow a camelCase-plus-"Callback" pattern, but this one looks like a PascalCase member name. At the tap-and-hold step the field is passed to TapAndHoldSystem.Instance.AddListener. When that step finishes it is passed to RemoveListener. Next to TapAndHoldSystem, the bare TapAndHold name is easy to misread. I'll rename it tapAndHoldCallback to match popupOpenedCallback and popupDoneCallback.

Keeping the same field instance for both calls matters. RemoveListener probably compares delegates or Callback references, so whatever I call it, the object passed to AddListener and to RemoveListener has to stay the same single field. The rename must touch the declaration, the assignment, and both listener calls together. This is a private field, so no other class or Unity serialized data can refer to it. That means there is no inspector value to lose. Renaming public fields such as WaitForTap would be different because of serialization, and I am leaving those alone.

TodressingRoomFirstTime is a private bool that guards ToDressingRoom. The method returns early if the flag is set, and sets it to true at the end of its sequence of Invoke calls. Renaming it to ToDressingRoomFirstTime makes it match the method's casing. Its default stays false, so the guard logic does not change. It has three uses: the declaration, the check, and the assignment.

In the movement coroutine, the value from Vector2.Lerp(startPos, endPos, i) is stored in Delta and then used to build a Vector3 that keeps the transform's z. It is an absolute interpolated position, so I'll call it position. The name does not clash with thisTransform.position because that is a member access, not a local. The loop, the rate calculation and the index branch after it stay as they are.

All of this is behaviour-preserving. The check is that the project compiles with no leftover references to the old names. A manual run through the tutorial should show that the tap-and-hold step still advances when TapAndHoldcompleted fires and that its listener is removed afterwards. It should also show that ToDressingRoom still runs only once, and that the lerped objects still move along the same path.